When a GUI element plays an animation clip, its child elements are marked as playing too. A child that has its own Animation component but is not playing anything ends that "playing" state right away. It then becomes clickable and stops following the animated transforms while the parent's clip is still running. Children should stay in the animating, non-clickable state until the parent's clip finishes, and only then recover.

At present, SetState writes the new state into every GuiElement under the game object, children included. So when PlayAnimation puts the parent into PLAYING, each child is also in PLAYING. Update only checks that mState is PLAYING, that mGuiAnimation is not null, and that the clip is no longer playing. A child with its own Animation component passes all three checks on its first frame, because its own component is idle. It then calls StopAnimation and restores its saved state, probably including Clickable, while the parent's clip is still running.

I will track whether the PLAYING state came from the element's own clip. SetState clears this for every element it touches, including the caller. PlayAnimation therefore has to set it after calling SetState, or the value would be wiped. Update then only finishes animations that the element started itself. The child goes back to normal when the parent's StopAnimation pushes the restored state down the hierarchy. I prefer this to dropping the null check on mGuiAnimation, because children without a component already skip that check and the real difference is where the state came from. A test should build a parent with a 0.5-second clip and a child that has an idle Animation component. Partway through the clip, the child should report AnimationPlaying and not be Clickable. After the clip ends, it should report neither.